When a lightning bolt segment is subdivided, the sideways direction for the segment is worked out twice when a fork is made. It is worked out once for the jitter and once more for the fork. This runs for every segment on every pass, so the repeated work should go. The jitter and the fork should push off along the same sideways axis, and bolts should look no different.

In the subdivision loop, each segment gets a joint. The joint sits at SubdivisionFraction along the direction and is pushed off by this.Sideways(direction), scaled by RandomSigned() * deviation * length. For JitterAndFork, forkDirection calls this.Sideways(direction) again with the same direction. The segment has not changed in between, so I want to compute the sideways vector once per segment, keep it in a local, and use it in both places. I prefer this to caching anything on the bolt, because the value depends only on the current segment's direction. The two RandomSigned() draws stay separate, so the joint and the fork still get their own random amounts.

I still need to check how Sideways works. If it is pure, the output is unchanged. If it draws from the random source, then dropping the second call shifts the random sequence. In that case the fork would also use the same perpendicular as the jitter, not a new one. A zero-length direction goes into Sideways either way, since the joint already needed it. A test with a fixed seed should compare the segments from one subdivision pass. That includes how forks are placed, and it should check the result matches what Sideways allows.